The view-dependencies impact-analysis macro still names the item type through a bare `TableView` identifier, in both the types it supports and its filter on dependency results. It should refer to views through the `VEItemType` enumeration, as other macros are being updated to do. The macro needs to build and keep offering and returning only views.

Today `GetViewDependencies` passes `new[]{TableView}` to the `CommonMacroBase` constructor as its supported item types. After fetching items by source with `GetVEItemsBySource`, it calls `RemoveAll` to drop every item whose `Type` is not `TableView`. Other macros in this set are moving off short or old names onto `VEItemType` members, for example `TriggerType` to `VEItemType.TS_Trigger`, `Schema` to `VEItemType.TS_Schema`, and `TSQLViewBase` to `VEItemType.TS_View` in `GetAllViews`. So `TableView` here probably no longer resolves, or no longer means a T-SQL view.

Both uses must change together. If only the constructor argument changes, the filter would compare against a different value and could discard every dependency. I'll use `VEItemType.TS_View` in both places, which matches `GetAllViews`. The comment above the filter still says "typed TableView" and is worth updating. A test should check two things: the macro is offered for a TS_View item, and given a mix of dependency types it keeps only the TS_View items, in the same order as before.